Two grouping checks in AASFBasicFactsManager, one for the target colliders and one for object spacing, contain a cast that looks like it truncates the division but does nothing. Readers misread how the divisibility test works. The checks should read plainly, and which slots count as group boundaries must not change.

Both conditions test whether i is a multiple of the group size by writing `(int)i/m_ARowNumber*m_ARowNumber` and `(int)i/SeveralGroup*SeveralGroup`. In C# the cast binds tighter than the division, so it applies only to `i`, which is already an int loop variable. It does not truncate the quotient. Any truncation comes from integer division itself, provided `m_ARowNumber` and `SeveralGroup` are ints, which I still need to confirm at their declarations. Either way, the cast adds nothing and invites a wrong mental model.

The tempting alternative is to rewrite the test as `i % m_ARowNumber == 0`. That is clearer, but it would behave differently if either divisor turned out to be a float, so I am keeping the expression exactly as it is and dropping only the redundant cast. The `i>1` guard and the collider and offset logic stay the same. A test should check that the slots just before the boundary indices, such as the comment's 5, 10 and 15, still get the wide collider, and that boundary indices still get the extra group gap.